The scripted "click" command only finds objects by their name. Rows in a list have generated or shared names, so a script cannot pick a list entry by what it shows. "click" should also accept a visible label text and tap the row that shows it, the way a player does. Today the command just fails with "no active object named …".

Today Command handles "click" by passing the rest of the line to Engine.Click. When that finds no active object by name, it prints "no active object named" followed by the argument. In NGUI the collider of a list row sits on the row, not on its UILabel. So even if I found the label that shows the text, clicking the label itself would hit nothing. I keep the name lookup first, so existing scripts behave exactly as before. Only when it fails do I fall back to text. I take the last active object whose UILabel has a printedText equal to the argument; the last one probably lies on top. From there I walk up from the label itself through its parents to the first one that carries a UIButton or any MonoBehaviour with an OnClick method, public or not, and click that.

There are edge cases. No label may match, or no ancestor may answer taps. In either case the lookup returns null, and I need to check that Engine.Click copes with a null and returns false, so that the old message still shows. Matching is exact on the printed text, so newlines or markup in a label would need care. A test should pin down both sides. Clicking a list entry by its visible text should reach its handler, and a text that nowhere appears should still report the error.